Several menu screens each carry their own private copy of the same button-creation helper and of the code that hands input to a submenu. The copies can drift apart, and new menus would copy them again. One shared version should serve every menu, with the buttons behaving exactly as before.

This menu has a private AddButton that builds a GestureButton on _menuButtonsGO[index]. It sets the translated, upper-cased label and the green/blue label colours, then records the button in _menuButtons. It also has a private SelectSubmenu that sets the submenu context on MenuInputManager and selects the submenu's buttons. The Twitch options menu and another menu repeat the same AddButton body, and the Twitch menu also inlines the SelectSubmenu logic in a lambda. The copies already differ: one returns void and one returns the GestureButton.

I'll move both helpers, as protected methods, into the base class in App.View.Interface. I'll use the version that returns the button so every caller works, and delete the local copies. Giving each menu a shared static utility instead would still need each one to pass in _menuButtonsGO and _menuButtons. The base class already owns those fields, so it is the natural home.

The Twitch picker lambda becomes a call to SelectSubmenu. Its OnClickBack also gains DeselectButtons, which matches this menu's back handler. Further menus may have their own copies too, and those still need a look. A test should check that each menu still creates its buttons at the same indexes, with the same labels and colours, and that choosing a submenu routes input to it.